The `lines` and `polyLinePoints` fields use unnamed tuple elements, so any code reading them has to write `Item1`–`Item4` or `Item1`/`Item2`. That is hard to read and easy to get wrong. Give the elements meaningful names (start/end x and y for a line, X and Y for a point) so callers read clearly.

Today `lines` is declared as a list of four unnamed floats. The summary says they are x1,y1 x2,y2 in Bralatra coordinates. `polyLinePoints` is a list of unnamed pairs. Anyone consuming them must remember the order from the doc comment and write `ItemN`. I plan to name the line elements `sx`, `sy`, `ex` and `ey`, and the point elements `X` and `Y`, on both the declared type and the initializer.

Tuple element names do not change the underlying ValueTuple type. So existing `Item1`-style reads, positional construction and deconstruction should still compile and behave the same. Only the names become available in addition. The other files changing alongside this do not read either field, so whether callers switch to the new names still needs a look. I won't touch the circle field or its comment. A test only needs to confirm that stored values still come back unchanged through both the new names and `Item1`/`Item2`.